The test suites each carry their own copy of a "win the run" routine. ModeTests, MetaTests and RunTests all fast-forward to the last night and wait for the end, and each does it a little differently. Some copies don't wait for the EndPanel, and some don't handle a class level-up prompt. Tests should share one dependable way to win a Standard run and get the end screen.

A fresh test game should also apply the layer settings. Attack keys held while aiming should be released when the aim helper returns, so no key stays stuck for the rest of the test.

Today ModeTests has a private WinStandardRun(level_manager). It waits for NightInProgress, sets NightsSurvived to STANDARD_NIGHTS_PER_RUN - 1, skips the night, picks the first talent package if offered, and waits for the EndPanel's OkButton. MetaTests' WinRun uses NightsPerRun and only waits for RunOver. RunTests has a whole fact doing the same thing. I'll move the ModeTests version into TestGame as a public static WinStandardRun() that gets LevelManager through Manager.Get itself and returns the EndPanel. I'm basing it on that version and not the RunOver one because waiting for the OkButton after the possible package choice covers the level-up case MetaTests ignores. I'll fold the RunMarkedComplete assertion into it, so every caller checks that the win counted and RunTests' standalone fact can go. The 30-second waits stay as they were.

In the aiming loop, keys are set per frame for the chosen lane, and nothing clears them afterwards. I'll release every ATTACK_KEYS entry once the loop ends. The setup path should also call LayerSettings.Apply() before scenes load, probably so layer-based collisions behave as they do in the game. Callers in MetaTests and ModeTests switch to the shared helper. Tests should confirm that wins still record challenges, unlocks and endless continuation.